The sound tests do not cover the song screen's click-track playback. If a song has a wave file attached, pressing Play should show "Playing Click Track", play the wave once, and return the button to "Play" when it finishes. With looping on, it should keep playing until Play is pressed again. We need a test that guards this behaviour against regressions.

The existing SoundTests work through TestUI helpers: WriteSongs, StartProgram and SongScreen, plus LogLines, which reads the logged sound calls. To attach a wave, I rewrite the song file so the empty SongFileName attribute points at a short file written by WriteWave(2400). I do that instead of driving the attach UI, because the attach step is not what this test is about. Once the song loads, picAttach should read "1". I set PlayList.BeatKeeper.BeatsPerMinute to 600 so playback finishes quickly.

The test needs to pin down several things. Play shows "Playing Click Track" in lblTapTempo. The button text goes back to "Play" at the end. PlayInProgress is cleared. A single pass produces exactly one waveOutWrite. After tapping picLoop and pressing Play, I wait until there are at least three waveOutWrite entries. Pressing Play again must stop playback and clear PlayInProgress. The click track must never go through PlaySound. If a wait times out, the message from WaitFor now includes msUnexpected, so an unexpected dialog is easier to diagnose.